Several singletons in the UI model and UIA tooling are reached through a static property named `x`, for example `FloatingRvecControler.x`, `Script.x`, `UiaTerm.x`, `HUDController.x` and `SummaryResult.x`. `FloatingRvecControler` also exposes an `Instance` property as an alias for the same object, so two names point to one thing. The name `x` says nothing to a reader and does not follow common C# convention. Each singleton should be reached only through `Instance`, and `x` should go away entirely. This makes call sites readable and leaves one name per singleton. Behaviour must not change.

Right now `FloatingRvecControler` holds its single object in a static field `_X`. It exposes that object through `x` and also through `Instance => x`. The rvec control code calls `FloatingRvecControler.x` everywhere: `ShowWindow(this)`, `GetRvecControl()`, the `ParentControl != this` checks in the property-changed and focus-loss paths, and `OldControl`. So do the grid sort-restore code, the HUD focus handling and the binding that reads `DoRegister` and `WindowHandle`. Nothing is broken. The problem is naming: `x` is opaque, and having both spellings invites mixed use.

I will collapse `FloatingRvecControler` to one accessor. I rename the field to `_instance`, make `Instance` return it directly, and delete `x`. I considered keeping `x` as an obsolete forwarder, but that keeps the duplicate name the task wants gone. These are internal call sites I can update in the same pass, so I remove it outright. Then every caller has to move to `Instance`. In this file that means the `ShowWindow`, `GetRvecControl`, `ParentControl` and `OldControl` uses. Elsewhere it covers the sort restore's `GetRvecControl`/`Reparent`, the HUD's `Close(true, false, false)`, and the binding's `DoRegister`/`WindowHandle`. The other singletons get the same treatment so the convention is uniform: `HUDController`, `Script`, `UiaTerm` and `SummaryResult`. I still need to check how each of those classes declares its accessor and rename it there as well.

Every reference to these objects keeps the same static object, so runtime behaviour is identical. The edge case is a missed call site. The compiler catches that once `x` no longer exists, unless something reaches it by reflection or a binding path string, which I should search for. A test only needs to confirm the build succeeds and that `Instance` returns the same object on repeated access. The existing focus and floating-window tests should pass unchanged.